The peg spawn-point layout in MasterMind wraps the loop indices in explicit float casts, which adds noise to an already dense position calculation. Please simplify these expressions so they read more clearly. Every peg must still land in exactly the same place.

In the nested loop, each spawn point's left-right and front-back offsets come from (LR_distance / num_cols) times the column index j, and (FB_distance / num_rows) times the row index i. Each wall position is then added, plus a half-cell shift. The cast on i and j adds nothing. If the distances are floats, which the comment's 1.5 offset suggests, C# already promotes the int index when it multiplies. If the quotient were an int, casting only the index would not stop integer division anyway, because that division happens before the multiply. So dropping the casts keeps the value the same in both cases for any realistic grid size.

I am leaving the half-cell term and the spawn_points assignment as they are. A test should pin the resulting coordinates. With LR_distance 9 and 3 columns, column 1 should sit at the left wall x plus 3 plus 1.5, and the front-back axis should follow the same pattern.